Two tests in the Vantage test suite answer the calc editor dialog with the same block of code, copied once into each. The calcs-tab test that saves, renames and deletes a calc has one copy, and a later test that creates two calcs in a loop has the other. Each copy fills in a calc name and the formula SALES / EPS, then presses OK. The duplication should go, so that the way a test answers the calc editor is defined once. That keeps the two tests from drifting apart and makes future calc tests shorter to write.

Right now two places call WhenShown<FrmCalcEditor> with an identical lambda. The lambda pulls txtName and txtFormula through Field<object>, casts them to TextBox, sets the name and "SALES / EPS", and then invokes btnOK_Click through Call with a null sender and EventArgs.Empty. The only difference between the two is the name. In CalcsTabSavesRenamesAndDeletesACalcOnTheServer it is a local `name`. In the second test it is the loop variable `n`, which takes the values name + "A" and name + "B". In both tests the dialog handler is registered just before OnNew is called.

I'll pull this into a small static helper that takes the name and registers the WhenShown handler, and put it beside the existing helpers in the test class. I'll keep the formula fixed in the helper rather than making it a parameter, because both callers use the same formula and nothing yet needs a different one. The helper only registers the handler and does not call OnNew. Callers keep their own OnNew call, which stays explicit and works whether the form is the items control or the calcs form.

The one thing to check is capture. Each loop iteration passes `n` as an argument, so every registration gets its own value, the same as the foreach-scoped capture did before. Test behaviour should not change. The existing assertions on HTCalcsSymbol, ItemId and the tree and list contents already pin down that the dialog was answered correctly, so I don't need a new test.